The ChatWeb data service and the class that delegates to it are full of methods that build a RespostaComando (or fetch one from the service), store it in a local variable, and return that variable on the next line. The same pattern shows up in the CadastroFormas, Setores and EditorRotas services. The extra locals add noise to code that is already repetitive and make the methods harder to scan. Please tidy these methods so each one returns its result directly. The responses callers receive must stay exactly as they are now.

Each method in the data service does the same thing. It sends the command through `_barramentoComando.EnviarComandoGenerico` and casts the reply to `RespostaComandoGenerico<T>` for its entity type (GrupoChat, ConfiguracoesAvisos, Conversa, IntegrantesGrupo and so on). It then fills a new `RespostaComando`: `Sucesso` comes from `IsSucesso`, `Mensagem` goes into `MensagemErro` on failure or `MensagemSucesso` on success, and `Objeto` is set to `Resposta`. The result is assigned to `respostaFormatada` and returned right away. The second class in the file only calls `_servico`, puts the result in a local `resposta`, and returns it. None of these locals is read again or changed before the return, so they add nothing.

Nothing is broken. The need is readability. These methods are nearly identical blocks, and the extra declaration plus blank line in each makes it harder to see the one thing that differs between them, which is mostly the generic type. Returning the object initializer directly, and returning the `_servico` call directly, leaves each method with only the steps that matter. The CadastroFormas, Setores and EditorRotas services have the same habit around `_client.PostObject` and their own bus casts. I want them cleaned up in the same pass so the codebase stays consistent.

The repetition suggests a bigger fix: one helper that maps any `RespostaComandoGenerico<T>` to `RespostaComando`. I am not doing that here. `SalvarConfiguracoesAvisos` sets `Objeto` to null instead of `Resposta`, so a shared mapper would need a flag or an overload. Some methods also do extra work before building the response. `SalvarAteracoesGrupo` clears `Grupo` on each motorista, and `SalvarMensagem` writes to Redis through `_persistence.HashAdd`. Pulling all of that into a helper changes structure well beyond this cleanup and is harder to review. Inlining the returns is mechanical and easy to check by eye. A shared mapper can come later as its own change.

I checked the cases where inlining could change behaviour. The object initializer runs exactly as before. The only difference is that the instance is returned without first being named. The explicit casts stay in place, so a reply of an unexpected type still throws at the cast as it does now. The Redis write in `SalvarMensagem` and the motorista loop in `SalvarAteracoesGrupo` both run before the return statement and are not touched. In the EditorRotas methods, some returns sit inside if/else branches. I only replace the assign-then-return pair inside each branch and keep the `else` paths as they are. The one real cost is losing a named local to put a breakpoint on or inspect while debugging. For methods this small, that is acceptable.

Beyond this file, the same edit goes into the other services that follow the pattern. Every method keeps its signature, so controllers and other callers need no changes. I should compile the whole solution afterwards. That catches any local I removed that was in fact used later in a method I misread.

Tests should lock in the mapping, not the cleanup itself. For a successful bus reply, `Sucesso` should be true, `MensagemSucesso` should hold the message, `MensagemErro` should be empty, and `Objeto` should be the bus's `Resposta`. For a failed reply, the two message fields should be swapped. `SalvarConfiguracoesAvisos` should always return a null `Objeto`. For the delegating class, a test with a stub `_servico` should confirm that each method returns the same instance the service produced. Those tests should pass both before and after the cleanup.